The handler that applies header, annotation and footer caption text from a remote UI command sits among the command-check routines in another view-model file, away from the related UI-setting code. Move it next to that code so readers find it, keeping behaviour unchanged.

Today UICommandAnnotationTextSetting sits in a file full of command-check routines that return ACK/error tuples, and next to unrelated colour-bar scaling code. It doesn't validate anything itself. It only marshals onto the CoreDispatcher at Low priority and switches on paramArray[0]. A value of 0 goes to PrintHeaderViewModel, 1 to PrintAnnotationViewModel and 2 to PrintFooterViewModel, each via SetCaptionData with the parsed paramArray[1] and the text in paramArray[2]. Since it changes view state rather than checking input, it fits better after the routine that ends with AddControl(vm).

I'll move the method as is, with the same signature, body and comment. This keeps it a pure relocation and easy to review. I'm not splitting it or renaming it. The other file probably declares a different class, even though the namespace matches, so every call site of UICommandAnnotationTextSetting needs a look to fix its qualifier. A test should check that selectors 0, 1 and 2 still reach the header, annotation and footer view models with the same index and text.